TableDesignSection_IV, the table-design data section, cannot be set up with the same inputs as the other data sections (client type, application, row and column header info, result set, document flag and cell factory). It should accept and pass these on, so it still builds and behaves like the others.

Today TableDesignSection_IV extends Section_IV without declaring any constructor, so it only works if Section_IV offers a usable parameterless one. The sibling sections (Section_IV_Full, Section_IV_RowsOnly, Section_IV_ColumnsOnly, Section_IV_Collapsed, Section_IV_NewLines) are all being given constructors that pass the seven arguments through to base. That probably means Section_IV is set up through that constructor, and a subclass without one no longer fits. I make it protected and only chain to base. Section_IV_Full, Section_IV_RowsOnly and Section_IV_ColumnsOnly size themselves from the result-set axes, but this class does not look like a concrete layout, so I leave m_rowCount and m_columnCount as the base sets them. Subclasses or factory code can then decide the sizing.

I still need to check every place that creates this class or derives from it. Any subclass needs its own constructor that chains through this one. A test should build a concrete subclass and confirm that the result set, header infos, cell factory and hasDocuments flag reach the base section unchanged.